When the master-data entry dialog is cancelled, the row it was working on stays in the table and is returned anyway. A failed duplicate-name check also leaves the typed values committed to the row. Cancelling should leave the table untouched and return null, and rejected input should not be committed.

Today the OK handler calls this.row.EndEdit() before it builds the filterExpression for Add or Edit and runs the duplicate check. If that check fails, the handler shows the exclamation message and returns, but the proposed values are already committed to the row. The duplicate Select probably also sees the row's own committed values and could match against itself. After ShowDialog returns, the row is handed back no matter what the DialogResult is, though the comment says null means cancelled. So a cancelled new row, still holding the placeholder Id -1, remains in this.table.

I'll move EndEdit so it runs only after validation and the duplicate check pass, just before the real branch-scoped Id is fetched. After ShowDialog, if DialogResult is not OK and a row exists, I remove it from this.table and set this.row to null, so callers get the documented null. The check doesn't look at the action, so I still need to see how the row is set up for Edit, to make sure cancelling an edit never removes an existing record. Tests should cover three things: cancelling an Add leaves the table's row count unchanged and returns null; a duplicate name keeps the dialog open without committing; and a valid save still returns the row.